The parallel display window (並列表示) is broken. It opens, but selecting an article in its tree does not move the browser to that article. Its title also never changes to the law's name. On top of that, the button that toggles the tree pane can fail to reopen the pane once it has been closed. All three should work so the side-by-side view is usable.

Two of the problems have the same cause. TreeView1_AfterSelect and WebBrowser1_DocumentCompleted in Form7 both have the right signatures, but neither has a Handles clause. Unless something wires them up elsewhere, and that still needs a look, they never run. So choosing a node never rebuilds the anchor from its Tag, and Me.Text never picks up WebBrowser1.DocumentTitle. Adding Handles TreeView1.AfterSelect and Handles WebBrowser1.DocumentCompleted is the smallest fix and matches how VB forms are normally wired. Calling AddHandler in Load would work too, but it is less direct.

The toggle treats a SplitterDistance of 0 as "tree closed". The container probably raises a requested 0 to its Panel1MinSize, which would make the n = 0 test never true afterward, so the pane never reopens. I'll compare with n <= SplitContainer1.Panel1MinSize instead, and reword the comment to explain this. The designer's starting value of 338 still makes the first click close the pane, assuming 338 is above the minimum size. The M2 one-time build of temp.txt and the tree is unchanged.

A test should cover the whole flow. It should open a law, start parallel display, and wait for the title to equal the law name. Then it should click the toggle twice and check that the tree has nodes. Finally it should select a child node and check that the URL ends in the expected anchor. That test needs OpenLaw, split out of WithLaw, in the shared test helpers.